Comments across the code base refer to message-bus messages by bare numeric codes such as "message 3", "message 12" or "code 21". A reader has to look up what each number means. The comments should name the messages they describe, so the intent reads directly and stays right if codes are renumbered.

In DBManagerSingleWindow, the constructor comment says the CenterOwner startup location relies on "the message with code 21 below" to supply an owner. The substance-selection comment says "message 3" is sent when a new substance object is created. Other files do the same with "message 3" and "message 12". The code itself already sends named definitions, for example MessageDefinitions.ObjectListChanged. So the numbers in the comments only restate something the code says more clearly, and they can quietly drift from the real definitions. The fix is to use the names: SET_WINDOW_TO_MENU_ON_TOP for 21, ObjectListChanged for 3, ObjectPropertyChanged for 12.

This is a comment-only change and behaviour does not change, so no test applies. What matters is that each number maps to the right name. I still need to check each mapping against the MessageDefinitions list and its use nearby. The same renaming has to go through the drawing-tool, dialog and property-editor comments, and any other file that still cites bare codes.